Several gameplay scripts use throwaway or misleading variable names: `temp`, `tempTime`, `v`, `calc`, and a star count called `start`, which reads like a typo for "star" or a mix-up with Unity's `Start`. This touches the cut effect timing, polygon area, the stillness check, star scoring, the level-select grid and caught-area tracking. Anyone reading or changing the scoring or cut logic has to work out what each value means before trusting it. The variables should have names that say what they hold. Gameplay, saved records and scene wiring must stay exactly as they are.

Right now `GameManager` advances a cut effect with a float called `tempTime`. It adds `Time.deltaTime / maxTime` each frame while the game status is `STATUS_START`, feeds the result to `Vector3.Lerp`, and schedules `OffCut` once it reaches 1. The name hides the fact that it is normalized progress from 0 toward 1, which is why the `>= 1f` check and the Lerp clamp line up. `AreaOfPolygon` calls its `PolygonCollider2D` `v`. `AddShapes` and the init methods pass around `tempLevelPart`, and the stillness loop calls each shape `temp`. In `GamePlayUI.ScoreLogic`, `calc` is the number of shots left and `start` is the star count passed to `StarLogic` and `UserRecord.SetStar`. `LevelEvent.Init` uses `temp` for each level button, and `BaseCollider` keeps a running `temp` that is really the area of green shapes caught so far.

There is no functional bug here. The problem is readability: generic names hide the meaning of values in the scoring and goal code. So my plan is a pure rename. The new names are `cutProgress`, `levelPart`, `collider`, `shape`, `shotsLeft`, `star`, `levelButton` and `caughtArea`, each chosen to match how the value is used. I am not restructuring anything, so every behaviour stays the same.

I am deliberately not touching a few names the code might tempt me to change. `tempLevel` and `tempCutEffect` are probably serialized fields set in the Inspector, so renaming them could silently drop the scene and prefab references. That needs `FormerlySerializedAs` and a look at every scene, which is a separate job. Method names such as `OffCut` stay as they are, because they are called by string through `Invoke` and `CancelInvoke`. `tempTime` and `temp` in `BaseCollider` are private, with no serialization attribute in front of them, so renaming them should not affect saved data. I still want to check that none of the renamed values are read by reflection or by name anywhere else in the project.

Calling a local `collider` inside a `MonoBehaviour` hides the inherited `Component.collider` member within `AreaOfPolygon`. That is legal C#. The only reference inside the method is the local, and the `points` read stays the same, so the shoelace sum and the area it returns do not change. I will make sure the compiler is happy and that the Unity version in use does not turn this into a warning-as-error. The `foreach` in `AddShapes` already uses `shape` as its loop variable. The stillness loop that gets `shape` is in a different method, so the two do not clash.

Every reference in each file has to change in the same step, or the build breaks. That covers both uses of the cut progress (the reset in `SetCutEffect` and the update each frame), both green-shape branches in `BaseCollider`, every child access on the level button, and all four star assignments plus the two calls that consume the star count. Comments that describe the values stay correct as written.

To test this, I want to confirm the behaviour is unchanged rather than check anything new. With a `SHOT_MAX` of 4, 2 shots left must still give 3 stars, 1 left must give 2, and none left must give 1. The next level must still unlock and the star count must still be stored. In help mode, catching 3 units of green area out of a total of 12 must still show 25 percent. The cut effect must still reach its end in 0.2 seconds and hide 0.2 seconds later. Locked buttons in the level grid must still show the lock and stay disabled, and `CURRENT_LEVEL` must still end on the highest unlocked index.